The SRSMSTRO parameter types are tagged with the wrong parameter IDs. For example, SRSMSTRO24ParameterType reports itself as the Van der Grinten false northing, and others pose as Cassini-Soldner, Mercator or polar stereographic parameters. Each should carry its own MSTRO identity so lookups and comparisons stop mixing them up with the real projection parameters.

Right now SRSMSTRO24ParameterType hands OgcCartographicProjectionParameterTypeID.PT_Van_der_Grinten_False_Northing to its SRSGenericDoubleParameterType base. It does this in both constructors, the one that takes an IOgcSRSObjectFactory and the one that takes nothing. Any code that keys on the parameter ID will probably treat this MSTRO parameter as the Van der Grinten false northing. The same reuse shows up in the sibling classes. MSTRO20 and MSTRO21 borrow the Cassini-Soldner IDs, MSTRO23 borrows Van der Grinten false easting, MSTRO16 borrows the Mercator one, and MSTRO9 through MSTRO14 borrow the polar stereographic IDs.

The fix is to pass a dedicated MSTRO24 member of the enum and leave the rest of each class alone. I could instead special-case these classes wherever IDs are compared, but that would spread the problem. Distinct enum members also keep both constructors consistent. The enum has to gain the MSTRO entries, and any tables that map IDs to names or to WKT probably need a look. A test should construct each class both ways and assert that its ID is its own MSTRO value and differs from the projection parameter it used to borrow.